The profile controller builds requests and dispatches responses using bare message-ID numbers: 1123 for updating user info and 1210 for getting it. The same literals are repeated across many controllers, so the IDs are hard to read and easy to get out of sync with the server protocol. Every request and response in this file should refer to the project's shared, named message IDs instead, and the wire values must not change.

Right now GetChangePass and GetChangeInfo both put the literal 1123 into the "mid" field. The response handler switches on int.Parse(mid) with case 1210 and case 1123. Other controllers (rooms, login, lucky spin, tai xiu, top, friends) are moving to the shared MessageID class. TopController also drops its MessageId alias and the (int) casts, which suggests the members are integer constants rather than enum values. That detail matters here. A C# case label needs a compile-time constant of the switch type, so I can write case MessageID.GET_USER_INFO directly without a cast. AddField must also accept the member as an int.

The edge case I care about is that the mapping must stay exact. UPDATE_USER_INFO needs to equal 1123 and GET_USER_INFO needs to equal 1210. Otherwise the server won't recognize these requests and profile responses will silently hit no case. Both the password change and the info change share the same mid, and that should stay so. I still need to check the MessageID definitions. A useful test would serialize GetChangePass and GetChangeInfo and assert that "mid" is 1123. It should also feed responses with mid 1210 and 1123 through the handler to confirm each reaches its branch.